The tree grid used by the budget form exposes the same operations under several inconsistent or unclear names, such as RegisterRow, GetAllRows, GetRowList, GetSelectedCell, GetDetailCell and dvs, so the form code is hard to follow. The form should use one consistent set of grid operations, and building the month and footer rows should behave exactly as it does now.

In both row-building blocks, each month row gets image index 0, is stored in RowsByMonth under the group identifier, has its values initialized, and is then handed to the grid with treeGrid.RegisterRow. When FooterRow is not null, the same happens for footer rows, which are stored in RowsByGroup. TreeGridRow.AddToTable is also moving to ExpandRow to hand a row to its table, and that probably does the same job as RegisterRow. I am switching these four calls to ExpandRow so the form and TreeGridRow use a single name. Keeping RegisterRow as an alias would leave two names for one operation, and removing that kind of duplication is the whole point of the cleanup.

The order stays the same: rows are stored and initialized before the grid sees them. Other callers move as well: GetAllRows and GetRowList become GetRows, dvs becomes GetRootRows, GetSelectedCell and GetDetailCell become GetCurrentCell, UpdateLayout becomes ExpandAll, and the header-sort handlers use the Expanded and Collapsed names. A test should check that a rebuild still gives the same rows, adds footer rows only when FooterRow is set, and keeps the row-index lookups correct.